Three item behaviours are wrong in play. A bomb that goes off exactly where the player is standing does not kill the player, though a blast from anywhere nearby does. Stepping on a teleport pad whose id has no partner pad sends the player nowhere, yet leaves the game running at half speed with a teleport still marked as in progress. A switch's on and off animations should show the button's on half and then its off half again. I want all three to behave correctly and to stay that way, with tests in the item test suite that catch any regression.

Teleport is the case I can trace directly. Today `Trans` sets `isTrans = true` and `Time.timeScale = 0.5f` before it loops over `allTrans` looking for the partner, meaning the pad with the same `id` but a different `order`. The comment says the tween's completion is what restores normal speed. A lone pad never reaches a tween, so nothing sets the speed back and `isTrans` stays true. The fix moves both assignments inside the partner match, so they run only when a jump actually starts. I could reset them after the loop when no match is found instead, but never setting them at all is simpler and leaves no half-speed moment. For the test I boot the scene, make a single `Item_Trans` with `id` 9, call `Trans` on it, and assert that `Time.timeScale` is exactly 1 and `isTrans` is false.

The bomb case looks like a line-of-sight problem. I expect the blast casts a ray toward the player to check for cover, and when the bomb and the player share a position the ray has no length and finds nothing, so the kill is lost. The blast code still needs a look. Either way, the overlap between the player and the blast collider should be enough to kill even when no ray connects. For the test I put the player prefab and `Item_Boom` at the same point, run a frame, switch on `BoomCollider`, run another frame, and assert that `_curState.StateType` is `ActorStateType.Die`.

That test touches live level state, so I need to be careful with setup and cleanup. The home screen keeps the level paused, so I clear `isPause`. I set `isDie` beforehand so the booted level's fail flow does not start when the player dies. Both flags go back to their saved values afterwards. I mark the player `IsRealStart`, call `sHandlePanel.Show()` at the end because the death probably hides it, and destroy the test layer so later tests start clean.

For the switch, the on and off animations should move the button's texture offset. On `button1`'s `MeshRenderer`, the `_MainTex_ST` z value in material slot 1's property block should be 0.5 when on and 0 when off. Whatever currently fails to drive that offset still needs checking in the animation setup. The test spawns an `Item_Trigger` with `id` 1, calls `TriggerSwitch`, runs 0.3 seconds, and reads the offset. It then toggles again and reads it a second time. Checking the round trip matters, because a button that sticks on would pass a single check.

The same pass touches other code, so other tests change too. Guards move in their parent's local space, with a guard test whose root is placed away from the origin. The combined-mesh test now checks vertices in the parent's space. The reborn test waits one frame for the animator. The item tests should assert exact values wherever the behaviour is exact.